On a patient's received documents, the DMP menu can only send a document. Once a document is on the patient's DMP, there is no way from that list to change its DMP status (archive it, hide it, delete it, and so on), and no way to see what the DMP holds for it. Users need both, so they can manage what they published and check it. Separately, when the patient's DMP status and authorisation are read successfully, nothing records it. Each successful read should leave a trace with the date, the patient's NIR and name, the DMP status and the authorisation.

Today the patient-status routine calls `getInfosPatient` on a `CreationPatient` service. It only logs when `CodeErreur` is not "DMPOk" or when an exception is thrown. A successful read leaves no trace. I want a dated, semicolon-separated line appended on success: the NIR, name and first name, plus the status and authorisation texts from `CreationPatient.getTextFromStatut` and `getAutorisationText`. It goes into a "TLSI" folder under the patient software base directory. When `teleservices_dossier_patient` is Nothing, the folder goes under the application directory instead, so the trace is still written. I call `CreateDirectory` first because the folder may not exist yet. The failure branch keeps its current log message unchanged.

For the document menu, the module already exposes `envoyerDocumentDMP` as a thin wrapper over the internal send. Changing a status should follow the same pattern. A public `modifierStatutDocumentDMP` forwards to `majStatutDocumentDmp_Interne` with the current `mode_bris_de_glace` and `raisonBrisDeGlace`. The caller then doesn't need to know about the break-glass state. `frmMajStatutDocument` also has to understand local documents named "oid^instance.1". It must look up their real DMP entry so the uuid and status it shows are correct.

The metadata view needs the DMP entry of a local document. The send path already found the replaced entry by building the unique id from `lps_oid`, `documentOid` and the instance, then scanning the listing. That lookup should become one shared `trouverDocumentDMP` in the dmp module, which both the RPLC replacement and the metadata use. It should include archived entries as well as approved ones. An archived document is still on the DMP, and the user may want to unarchive it or inspect it.

To get the instance I reuse `verifierDocumentBdd`. It probably fills the module-level `ancienneInstanceDocument` as a side effect. That variable is state the send path relies on, so I save it before the call and restore it afterwards. Looking at metadata must not disturb a send that is in progress or about to start. If `getEtatDocumentDmp` reports `NonPresent`, or no matching entry is found, I return "". The form shows its own "not on the DMP" message in that case.

The text lists the title, type code, class, status label, creation date in local time, author, visibility, external id, uuid, hash and size. The author may be Nothing and is an XCN-style value, so I pass it through `videsinothing` and keep only the part before the first "^". Visibility also goes through `videsinothing`. Form6cor needs the new menu items wired up, and it should show the metadata item only when the document is on the DMP.

Tests should pin down four things:
- `getMetadonneesDocumentDmp` returns "" for a document that was never sent, and returns the entry for both an approved and an archived document.
- `ancienneInstanceDocument` has the same value after the call as before it.
- Exactly one trace line is appended per successful status read, none on failure, and the folder is created when missing.
- A resend still replaces the existing entry, and now does so even when that entry is archived.